Removing an object by its key carries its own copy of the teardown logic: unlinking, dropping key-map entries and firing the removal event. The same steps also exist in the method that removes an object directly. The two copies can drift apart, so the two ways of removing an object could start behaving differently. Both paths should go through a single teardown so they always act the same.

Right now the key-based removeObject looks the object up with getObject, asserts that it was found, and then repeats the whole body of removeObject(WebObject). That body calls removeAllLinks, then for each component class with a keyProducer and a non-null component it removes that component's key from keyMaps[i], and finally calls onRemoveObject. Only the key-based copy has the comments explaining the ordering: links go first so link-removal events fire while the object is still registered, and a null keyed component is skipped because it has no key entry. The copies match today, but nothing keeps them matching.

I'll have the key-based overload just delegate to removeObject(obj) after the assert, and move both comments into the surviving method so the explanation isn't lost. Delegating is better than extracting yet another helper, because removeObject(WebObject) is already the natural single entry point. It is also virtual, so a subclass override now applies to key-based removal as well. That is probably wanted, but overrides should be checked. Tests should confirm that removing by key still clears the key entries and the links, skips null keyed components, and fires onRemoveObject exactly once.